In the UDP receive loop, the byte count that `ReceiveFrom` returns is stored in a variable named `tempBuffer`. The name suggests a byte array, so the one-byte stop-marker check and the copy into a fresh array are confusing to read. I want that variable given a name that says it is a received length, with no change in behaviour, so the receive path is easier to maintain.

Right now `_Socket.ReceiveFrom` writes into `_ReceiveBuffer` and returns how many bytes arrived. That integer goes into `tempBuffer`, which reads like a buffer rather than a length. It is then used in four places. First comes the greater-than-zero guard. Then the check for a single zero byte, which is the loopback stop signal used while `_Stopping`. Last, it sets the size of `receivedBytes` and the `Buffer.BlockCopy` count before `OnReceivedDataEvent` fires. With the real buffer field also in play, it is easy to misread which value is the array and which is the count.

I'm renaming it to `receivedLength` and making no other changes, because this is one pass of a wider naming cleanup. The same pass renames `des`, `Temprange` and the clashing `Variation` / `variation` pair elsewhere. I'm not restructuring the loop, since the goal is clarity with no behavioural risk. All uses sit in this one method, so nothing outside it needs updating. Existing receive behaviour should stay the same: a payload longer than one byte is delivered intact, and a one-byte zero from a local address while stopping still ends the thread.